The credential helper that reads, writes and deletes saved logins in Windows Credential Manager depends on a third-party credential library for all three operations. We want to drop that dependency and talk to the Windows credential store directly. Behaviour must not change: entries stay generic-type under the same target names, the username and password still round-trip exactly, a null password still leaves the stored entry alone, and deleting still removes only the generic entry for that target. Entries already saved on users' machines must keep working after the update.

Right now GetCredential calls CredentialManager.GetCredentials(target) and copies UserName and Password out of the returned NetworkCredential. PutCredential returns early on a null value and otherwise calls SaveCredentials with a new NetworkCredential. DeleteCredential calls RemoveCredentials. The only reason the file imports System.Net and AdysTech.CredentialManager is these three calls. Replacing them lets the package reference go, leaving the credential store handled by a small amount of interop code we own.

I'll call the Win32 functions CredRead, CredWrite, CredDelete and CredFree through NativeMethods, with CRED_TYPE.GENERIC on read and delete and type 1 on write, so all three use the same credential type the existing comments promise. Reading marshals the returned pointer into NativeMethods.CREDENTIAL, takes userName, and turns credentialBlob into a string with PtrToStringUni. credentialBlobSize is in bytes, so it has to be halved to get the UTF-16 character count. CredFree runs only after the password has been copied into a managed string. On write I fill credentialBlob from StringToCoTaskMemUni and set the size with Encoding.Unicode.GetByteCount, not the string length, so "abc" stores 6 bytes and reads back as 3 characters. That buffer belongs to this method, so I free it with FreeCoTaskMem right after CredWrite. Persistence is set explicitly to CredentialPersistence.LocalMachine.

Edge cases: an empty password gives a blob size of 0, and reading that back with a length of 0 should give "". When CredRead fails, for example because the target is missing, the method skips the block and the existing catch still covers marshalling failures. I don't check the return values of CredWrite or CredDelete, which matches how the old calls were used.

NativeMethods, CREDENTIAL, CRED_TYPE and CredentialPersistence all need to exist with correct signatures. CREDENTIAL in particular needs Unicode string marshalling and field order that match the Win32 layout. The package reference also needs to come out of the project. Tests should cover a write/read round trip for ASCII, non-ASCII and empty passwords, confirm the username comes back, confirm that reading a target that doesn't exist leaves the outputs untouched, confirm that a null value doesn't overwrite an existing entry, and confirm that delete makes a later read find nothing.